On the overhead statistics page, the received path signal label text box does not show the same translated text as the expected path signal label combo box. This happens for both SDH and SONET paths, so the two controls disagree for the same label value. The page should also open when the "Tu3OhRx_Binary" setting is missing, instead of failing while setting the Binary checkbox. Users need the received and expected labels to read alike so they can compare them.

Two methods in this page build string-table key prefixes for EPathSignalLabelSdh. The method that fills the expected list builds "SonetSdh.PathSignalLabel" and appends ".Sonet" on SONET pages. That prefix has no trailing dot. setStatisticRx builds "SonetSdh.PathSignalLabel." and appends "Sonet.", so its prefix ends in a dot. The comment in the fill method even presents the two forms as deliberately distinct. Since the enum member name is appended to the prefix, probably with its own separator inside StringManipulations.GetStringFromEnumValue, the received-label key likely ends up with a doubled dot and fails to match the entries the combo box finds. I will make setStatisticRx build exactly the same prefix as the fill method. That is more sensible than teaching the lookup helper to tolerate a trailing dot, because other callers of the helper would be affected. The sibling page with the same setStatisticRx gets the same fix, and I will update the comments in both methods here so they no longer claim the forms differ.

The second problem is in the binary-settings block. GetSettingsElement("Tu3OhRx_Binary") is cast with as SettingElementBool, so it yields null when the setting is absent or has another type. The guard checks m_chkBinary, which was just dereferenced to assign SettingElement, so that check cannot catch anything. Reading SettingElement.Value then throws. The guard should check m_chkBinary.SettingElement instead.

Tests should cover an SDH page and a SONET page with the same PathSignalLabel value. In each, the text box must match the combo box entry. A further test should build the page without the Tu3OhRx_Binary setting and confirm it does not throw.